Adding several selected e-mails from an explorer window files every document under a single e-mail record, the first one's, so the second e-mail's message file ends up under the wrong subject. An e-mail record is also written before anything is stored, so adding only attachments, with "add e-mail" switched off, still leaves an e-mail row behind. Each selected e-mail should get its own record holding exactly its own files, and an attachments-only add should create no e-mail record at all.

Today `PrepareEmail` inserts one row into `email` on the current drive, built from `request.FilesToAdd.First().EmailInfo`, and returns its id. `AddPreparedEmailToDocMax` then stores every request's files under that id. With two e-mails selected, both sets of documents point at the first e-mail. Because the row is written up front, it also exists when the user adds only attachments, and it lands on the current drive rather than the destination drive.

The fix belongs in the connector rather than the UI. `PrepareEmail` stops writing anything and returns 0. `AddPreparedEmailToDocMax` groups the requests by destination drive. On each drive it records each distinct e-mail together with its documents, in one transaction, keyed by `EmailAddInfo`, so each file hangs under its own e-mail. I could keep inserting in `PrepareEmail` once per e-mail. But that still writes rows on the wrong drive and outside the transaction that adds the documents. The connector test that used the id returned by `PrepareEmail` now has to read `max(id)` from `email` instead.

The tests should pin down both behaviours. In the explorer test, after the existing single add, I select messages 1 and 2 and click the add button again. I then check that the two newest `email` rows read "Invoice March: Invoice March.msg invoice.pdf notes.txt; Meeting notes: Meeting notes.msg", which proves the files are split per e-mail. In the button-state test I count `email` rows, click add while only attachments are enabled, and assert that the count has not changed.